Today an ASUP that contains a traditional volume is refused outright, so nothing at all is parsed from that system. We want such systems to parse. Traditional aggregates should be recorded so the parser can warn about them, and their data skipped rather than failing the whole import.

Right now the aggregate status parser throws a refusal exception when an aggregate's status contains "trad". That refusal aborts the whole ASUP. I'm changing that so the aggregate name goes into the parser's traditional-aggregates list and that aggregate's block is skipped. The consequence is that the other section parsers will now meet traditional names they never saw before. This one, ParsesSnapReserveA, reads per-aggregate snap reserve. It probably has to ignore a traditional aggregate, so it doesn't write reserve data for an aggregate row that was never built. Right after it captures aggregateName, I'll return early when IsTraditional says yes.

The same guard is needed in the volume snap reserve, snap schedule and qtree parsers, each keyed on the name it captures. This also depends on the aggregate status section running first, so the list is filled in before the other parsers look at it. That ordering still needs a look. I'm also moving the file to the GaldaLor.Synergy.Asup.Parsing namespace with the static PortableModel import, and adding System.Data, in line with the sibling files. A test should check that the snap-reserve line for a traditional aggregate produces no data while a normal aggregate still gets its reserve.